The login form and the background print listener have several rough edges. Tabbing back into the user-name or password box wipes what was already typed. A token file that ends with a newline is read with that whitespace included. The queue folder, token file and user-name file are currently granted full control for Everyone; access should go to the current Windows user instead. And every UDP message from the converter is handled as a finished document, so a printed non-PDF such as a .txt gets picked up. Only the start notice and .pdf results should be acted on.

The two Enter handlers, TextBox_UserName_Enter and TextBox_Password_Enter, call Clear() unconditionally. They are meant to remove the placeholder text, but they also wipe real input whenever focus comes back, for example after a failed login or a click elsewhere. The fix is to clear only when the box still holds its placeholder: "Benutzername o. E-Mail" for the user name and "Passwort" for the password. The password handler still sets PasswordChar to '⬤' in every case, which is fine because the text is then either empty or a real password. I compare against the exact literal strings, so they have to match whatever the Leave handlers write back. I should check that they do.

When a token file is chosen, File.ReadAllText returns the contents exactly as stored. A file saved by an editor usually ends with a newline, and that would be sent along with the token. I trim the string right after reading it. The IsNullOrWhiteSpace check that follows still works on the trimmed value.

Both the token-selection path and the login path create SynorioQueueFolderPath, TokenFilePath and UserNameFilePath and add a FileSystemAccessRule for the Everyone SID (WellKnownSidType.WorldSid) with full control. I switch the principal to WindowsIdentity.GetCurrent().User in all six places. The directory rule keeps its container and object inheritance flags. For the token file I also call SetAccessRuleProtection(true, false), which turns off inheritance from the parent and drops the inherited entries, so only explicit rules remain. I don't do this for the user-name file, which only gets the narrower principal. I considered pulling this into a helper, because the same blocks appear twice, but for now I keep the edit local so the two paths stay in line. One point I still need to check: the listener or converter may run under a different account. If it does, it could lose access to the queue folder.

The UDP loop calls udpClient.Receive, decodes the bytes as ASCII, and then treats every datagram as something to show or process. The converter probably reports every file it touches, so a printed .txt arrives as a file name like any other. I add a guard right after decoding: if the string neither contains "Started Converting Synorio Printer Queue to PDF(s)" nor ends with ".pdf" (matched with OrdinalIgnoreCase), the loop continues to the next message. The start message is kept so the "Brief wird erstellt" notice still appears. Upper-case extensions still pass because of the case-insensitive match.

An edge case is a message that arrives with trailing whitespace or a terminator after ".pdf". EndsWith would then reject a real PDF. I should check what the sender actually emits, and trim before the check if needed.

The tests should pin this down. In the signed-out case, printing notiz.txt before a PDF has to leave the .txt where it was, while ausgedruckt.pdf still moves to the queue. In the signed-in case, the PDF is still uploaded and its SHA-256 matches the last order, but no order carries the hash of the .txt. The ACL change and the placeholder handling are harder to cover in these UI tests, so I will check them by hand.